Host-built level buildings only get a camera focus for their first tier, "CameraFocus_T1". Cutscenes or code that focus the camera on a room at another upgrade tier (T0, T2, T3) find nothing. Each host building room should carry a focus point for every tier it can reach.

When the host builds a level building today, it sets up the BuildingRoom under the actor's GameObject, sets its buildingID and slots, and adds one CutsceneCamera child named "CameraFocus_T1". The test setup for J21-J25 is moving off hand-made buildings onto the host's level. There the setup sets each building's first tier as a chapter graph would, through construction, using the tier-0 upgrade when one exists and SetUpgradeTier(0) otherwise. So rooms can now sit at tier 0 or move to higher tiers, and any lookup of a focus by tier name probably fails for anything other than T1.

I'll create the focus children in a loop over "T0" through "T3", using the same Child helper and the "CameraFocus_" prefix. That keeps the existing T1 name unchanged. I still need to check whether the highest tier really is 3 and confirm the exact name format the lookup code expects. A test should build a host level, raise a room to a non-first tier, and check that the camera focus for that tier resolves.